The exported CSV of computed points does not match the calculation: its row count follows a preset table size, not the number of points actually produced, so the tail of the file can be wrong. Each computed point should appear once, ending with the final point.

Right now the loop writes each point into GVars.puntos at index y. It only increments y while y < GVars.nrows - 1, so once that limit is hit, later points overwrite the last slot. The writer then dumps all GVars.nrows rows whatever was filled. The file length therefore comes from how nrows was sized, not from the stepping by 0.051 up to lt. Any slots that were never filled get written out as rows they should not be, and clamped points are lost. I'd rather have y count the rows actually produced, always increment it, and loop the export over j < y. That ties the output to the real data instead of patching nrows to guess the step count.

Dropping the guard means I have to check that puntos is allocated with at least as many rows as the loop can produce, including the final step that snaps i to lt. Otherwise the indexing overruns the array. The test should pin the exact row count, 197, the first two rows, and the last row exactly, "10.00, 00.00,00.00", not just its prefix.